Several test classes each define their own helper that turns a WinForm tree view's nodes into a string, and every copy uses a different format. In StockTests, Paths prints "()" after every node, including leaves. The helper in RatesTests prints full paths. The ones in MenuTests and StaffTests leave trailing separators. This makes the expected strings hard to read, and they cannot be compared across test classes. I want a single shared way to render a tree, with the same compact format in every test that checks a tree view, so that expectations read the same everywhere.

In this file, Paths walks a TreeNodeCollection and appends each node's text followed by "(" + children + ")". Leaves therefore always show "()", and siblings are simply run together with no separator. A picker expectation ends up reading like "螺钉|A'1|M3()螺母|B2|()", where the empty brackets are noise. Paths also builds its result by assigning to its own function name, which works but is easy to misread. The other test classes have the same kind of helper: Dump in RatesTests prints FullPath; Show in MenuTests ends every entry with ","; Tree in StaffTests ends every entry with ";". PartnerTests already has the tidiest form: siblings joined with ";", and brackets only when a node has children. I'm making that form the one shared helper, a protected shared Tree on the HostTest base class, and deleting every local copy.

Once Paths is gone, every assertion in StockTests that called it has to be rewritten in the new format. Leaves lose their "()", siblings gain ";", and there is no trailing separator. The navigation test becomes "加载全部记录;五金(螺母;螺钉);辅料(胶水)". There is one odd case: a grouping node with empty text, which the old helper printed as "(胶水())". In the new format it must still show as "(胶水)" between separators, so the blank-named group keeps its bracketed child. The empty search result "临时检索()" becomes just "临时检索".

The other test classes change the same way. StaffTests' local Tree has the same name as the shared one, so it has to go, or it would shadow the base version with its different format. The RatesTests Contains check has to be reworded because it no longer sees full paths. The tests should still pin down each exact tree shape, including quoted names like A'1 and O'Neil, and nodes whose text ends with an empty field after "|".